Starting a server chat can hang or go silent. When a chat request succeeds, the client may still hold a chat state from an earlier session. The wait for an agent can then misbehave, or keep spinning after the chat has ended. A failure while polling chat status is also lost inside a background task, and polling never recovers. Chat start-up and polling should stay reliable and report failures.

When the request succeeds and carries a Location header, we set IsInChat, pull the chat id and build nextStatusUrl. We never reset ChatState, so a stale value, probably chatting or ended from the previous chat, survives into the new one. Setting it to waiting at that point gives each new chat a known starting state. WaitForChattingState calls itself every 100 ms for as long as ChatState is waiting. With nothing else to stop it, it keeps going after the chat is left, since IsInChat turns false but the state may not change. So I also make the loop require IsInChat. numberOfAttempts counts up but nothing here checks it, so I will not rely on it as the stop.

The timer callback starts GetChatStatus inside Task.Run and never observes the task. An exception there vanishes, and timerIsFiring probably stays true. The guard then skips every later tick, so polling dies without a trace. I wrap the call in try/catch, log an analytics debug event, and clear timerIsFiring so the next tick can retry. Tests should cover three things. A new chat begins in the waiting state. The wait stops once IsInChat is false. A throwing status call logs the event and lets polling go on.